The view model code that loads photos and switches views spells several framework and project types out in full: the current time, dispatcher priority, the dispatcher timer, and the animation type and target-view enums. One of these even has a stray space inside the qualified name. Most of the file already uses short names for the same kinds of types, so the mix is noisy and harder to scan. I want these spots to read consistently, in the same style used across the other view models, with no change in what gets logged, dispatched, timed or animated.

In the photo-loading routine the log lines for load start and end call `System.DateTime.Now`. One `Debug.WriteLine` writes it as `System.DateTime. Now`, with a space before `Now`. It compiles, but it reads like a typo. The `PhotoCollection.Add` call is marshalled with `System.Windows.Threading.DispatcherPriority.SystemIdle`. The view switch calls `StartAnimation` with `SyncPhotoUI.Animation.AnimationType.fade` next to `Animation.SliderToView.*`, so two qualification styles sit in one call. `UpdateDeviceContentTick` casts the sender to `System.Windows.Threading.DispatcherTimer`. Nothing here is broken. It is only inconsistent, because nearby code in the same file already uses short names such as `Application.Current.Dispatcher` and `DateTime`.

My plan is to use the plain type names everywhere and let using directives resolve them. I am not adding aliases or helper wrappers. A wrapper around `DateTime.Now`, for example, would add a layer that nothing else uses. The other view models are getting the same treatment, such as the dialog view models' `DispatcherTimer` and `Application` uses and the album code's `ImageHelper` and `DateTime` calls, so plain names are the house style.

What still has to be checked is whether the file's using directives cover everything. `System` probably already resolves `DateTime`. I still need to confirm that `System.Windows.Threading` and `SyncPhotoUI.Animation` are imported, and add them if they are not. Otherwise `DispatcherPriority`, `DispatcherTimer`, `AnimationType` and `SliderToView` will not compile. I also need to make sure no other imported namespace defines a type with one of those names, because that would make the short name ambiguous. `Application` is the classic case, since it exists in both WPF and WinForms. It is already used unqualified in this file, but a newly added using could change how it resolves, so it deserves a look too.

No behaviour should change. The same timestamps are logged, the same dispatcher priority is used, the timer is still stopped on the first tick, and the same fade runs from `DeviceView` to `PhotosView`. A test can pin this down at the build and smoke level. The project must compile without ambiguity errors. Switching to the photos view must still play the fade animation, and loading photos must still log start and end times and fill `PhotoCollection`.